This file's code is hard to read because of needless locals and poor names. The form constructor stores a GCHandle pointer in a local called voidPtr before copying it to pConnectForm. DisposeComponents copies this.components into a local before checking it. InitDevInfoClass walks device records with a byte pointer also called voidPtr. I want these spots tidied so the intent is obvious to the next reader, with behaviour left exactly as it is.

Three spots in this file are noisy. In the constructor, the pointer from GCHandle.ToIntPtr(GCHandle.Alloc(this)).ToPointer() goes into a temporary, is copied into pConnectForm, and then the temporary is passed to Module1.ChangeHardwareConfigEvent_SetHandlerAddr together with a (void*) cast on Module1.tk. DisposeComponents copies this.components into a local just to null-check it and dispose it. InitDevInfoClass names its record cursor voidPtr even though it is a byte* that steps through device entries.

I'll assign the handle pointer straight to this.pConnectForm and pass that field to the setter. The value is identical, and the handle is still allocated once and never freed here, so that stays the same. Dropping the (void*) cast on Module1.tk is only fine if tk already has a pointer type the setter accepts. I need to check its declaration before dropping the cast. In DisposeComponents, reading the field twice is harmless because nothing between the check and the Dispose call assigns this.components. In InitDevInfoClass I'll rename the cursor to property, since each step hands one property record to pClass.InitProperty. The offsets stay 0x20, -16, 0x2ac and the stride 0x4bc, and the count is read at offset 12.

I'll keep the odd num = 0 guard before the do/while, since rewriting it as a for loop adds risk and gains nothing. There are no callers to update. A test would open the form and check that pConnectForm resolves back to the form through GCHandle. It would also populate a ComDevInfo from a device buffer holding two or more entries and compare the property values against the current build.